On Linux under Mono, the SupMaiPac command does nothing useful. Opening the support mailto link fails instead of starting the desktop's mail client. The same thing happens wherever the toolpac opens a link or a document. These should open with the desktop's default handler on Unix, the way they already do on Windows.

Right now SupMaiPac passes the mailto string straight to Diagnostics.Process.Start and relies on shell execution to find a handler. Mono 6.8 locates the desktop opener, xdg-open, for a link or document but never actually launches it. On Unix the call surfaces as a Win32Exception and nothing opens. Windows behaviour is fine, so I want to keep the plain Process.Start as the first attempt. I'll catch Win32Exception only when Environment.OSVersion.Platform is Unix, and in that case start "xdg-open" by name with the target wrapped in quotes as its argument. The exception filter keeps Windows failures propagating as before. A blanket platform branch would bypass Mono in cases where it might work.

The same pattern belongs at the other Process.Start call sites: the hyperlink opener in ObjCmdUtils and the data-grid export in SupExtDataGrid. A test should check that a Unix Win32Exception falls through to xdg-open with the quoted target, and that the same exception on Windows still escapes.